Importing an Excel sheet into a DataTable with the first row as column names fails when the header row does not start in column A, or when the sheet's first used row is not row 0. Such sheets should load, with the missing leading columns given default names. Separately, the sheet-name lookup leaves its connection open after use, and it should be closed.

The header is read with sheet.GetRow(0), so a sheet whose content starts lower gets a null or wrong header row. startRow is already sheet.FirstRowNum + 1, so the header lookup should use sheet.FirstRowNum as well. The second problem is that columns are added only from firstRow.FirstCellNum up to cellCount. cellCount is LastCellNum, an exclusive bound counted from index 0. When the leading header cells are blank, the table has fewer columns than cellCount, and the data loop can index past them and throw. I could shift every data index by FirstCellNum, but that spreads offset arithmetic through the data loop. Padding the table with unnamed DataColumns for indices below FirstCellNum is simpler, and it keeps column index equal to cell index. The existing comment describing the failure should now say those leading columns get default names.

Header cells inside the range must still be non-null text, or the method throws. That stays unchanged. In the sheet-name helper I also close conn before returning. A test should load a sheet whose header starts in a later column and row, then check the column count and that the data lands in matching positions.